The headless test scene cannot simulate swiping through the level-select map. The level pages hang directly off the select-map panel, with nothing to drag. Tests need to move the map partway and check how the pages scale as they scroll.

Right now the scene builder passes `ui.panelSelectMap.transform` to `Page` for each of the `Levels / 9` pages. Each page holder sits at `page * 1920` directly under the panel. The panel also holds the coin label and probably its back button, so moving the panel itself to fake a swipe would drag those along too. That would not match the real scroll view, where only the content moves. I will create one intermediate object named "Map" under the panel and build every page under it. This mirrors a scroll view's content, so a scroll command in the runner can set only that object's local x. I will also update the `Page` summary to say the holders live in the scroll view's content.

"Map" starts at the origin, so the pages' world positions and the existing scale checks (first page 1, second page 0) should stay as they are. The runner will look the object up by the name "Map", so I still need to check that nothing else in the scene uses that name. The test should scroll by -960, half a page width, wait briefly, and assert that both of the first two pages then sit at scale 0.5. That assumes `PanelSelectMap` probably derives each page's scale from its distance to the screen centre.